The software-update status converter in the overview view no longer compiles. The status enum in the data model controllers has renamed members, so the old names such as ApplyingUpdates and NoUpdateFound are gone. The converter needs to use the current enum so the overview still shows the right localized text for each update status.

Today the converter pulls in the whole DataModel.Controllers namespace and keys its static statusMap on SoftwareUpdate.Status values, including ApplyingUpdates and NoUpdateFound. Those members have been renamed, probably to Applying and Undefined to match the other controller status enums. The sibling threat-definition converters are moving to Applying and Undefined in the same way. I map Applying to SoftwareUpdatesApplyingUpdates and Undefined to SoftwareUpdateNoUpdateFound, so the text users see stays the same. I also narrow the using to an alias for DataModel.Controllers.SoftwareUpdate, as the other converters do. That keeps the rest of that namespace out of this file and avoids name clashes.

Cancelled, Done, Downloading and NotAllowed keep their entries unchanged. I still need to check whether the renamed enum has added members that have no entry here. The lookup code below the map should handle a missing key without throwing. A test should cover each enum value, confirm it converts to the expected resource string, and fail if a new enum member has no entry in the map.